Several test classes each carry their own private copy of "start the main window the way the program does", and the copies have drifted apart. Some set the server and database parameters and the module word, others set only the three module flags, and one signs in as a different personnel user. A test can therefore pass against a main window that the real program would never build. I want one shared way for every test to open frmMain for a given module and personnel user, exactly as the program's entry point starts it, so all tests begin from the same startup state.

Right now this test class has a private AnaPencere(modul, kullanici) that does what Program.Main does with its five arguments. It copies the server, database and password from myDB into Param, and sets Param.UserName to "FENROMEX_USER". It sets PersonelUserName and Param.SATINALMA, derives the three frmMain flags from the module word, pushes Param back into myDB, then shows the form and pumps messages for 50. The other test classes have their own versions: AnaFormuAc, and two different methods both called AnaForm. Each sets only part of that state. AnaFormuAc sets Param.SATINALMA but never touches server, database or myDB. The purchasing AnaForm skips Param.SATINALMA as well. The blood-bank AnaForm does not set Param.UserName at all and signs in as "test".

The cause is plain duplication. Every class that needed a main window wrote its own startup, and whatever a given test did not need was left out. That is fragile. The flags are static, so a run depends on which test touched Param last. A module word that the real program stores in Param.SATINALMA may be missing, which means frmMain can end up built in a state no real launch produces.

The most faithful version is already here: it mirrors the whole Main sequence and already takes the module word and user as parameters. So I am moving this one into the shared Ekran helper as a public static method and not keeping any of the partial copies. Ekran already holds the cross-test UI plumbing such as Calistir, Tikla, Pompala and FormAcilinca, so that is where it belongs. It needs a using for ExecSql there, probably because myDB lives in that namespace. I am not trying to make the helper flexible with optional pieces. Always running the full startup is the whole point.

The callers then change. In this class every AnaPencere call becomes Ekran.AnaPencere with the same arguments. The purchasing tests call Ekran.AnaPencere("SATINALMA", user), leaving the user out where they used the default. The blood-bank tests call Ekran.AnaPencere("KANBANKASI"). That last one changes their personnel user from "test" to the default "FENROMEX", and it also sets Param.UserName and the connection fields where the old helper did not. A comment in the permissions test says FENROMEX has no GRUP_USER row and gets every permission without a lookup. So the blood-bank flows should still reach their buttons. Still, I need to run those tests to confirm nothing in them relied on being "test".

Edge cases stay as they are. An unknown module word like "ECZANE" sets no flag and leaves only "Defterler" visible. An unauthorised random user still gets the "Grup User Tablosuna Yetkiniz set edilmemiş. Devam edemezsiniz" message and a window that is disposed or hidden. Because the helper always writes Param back into myDB, calling it several times in one test, as the ribbon test does for four modules, is harmless. It simply reassigns the same values.

For tests, the ones already in this class pin the behaviour. One checks the visible ribbon pages per module word, one the unauthorised user, one that the logo MDI child appears for ISTATISTIK, and one the exit paths. The permission test in the purchasing class checks which buttons are enabled for a list user, a manager and FENROMEX. Those now all go through one startup path, so if any of them fails, that is something the old partial helpers were hiding.